The detection system only receives speedtraps when something calls its loading method directly, with the source and the list as arguments. A database that finishes downloading and is parsed by the radar sources manager does not reach detection unless extra glue code is written. Detection should be able to subscribe straight to the "speedtraps loaded" notification from the sources manager, and from the realtime source, so downloaded databases feed it with no extra code. The main detection test should also prove the whole path works, from raw iGO content arriving as a download to alerts on a drive.

Today `DetectionSystem.LoadSpeedtraps(IRadarSourceBase source, IList<Speedtrap> speedtraps)` takes a lock and removes every speedtrap whose `Source` is that source. It adds the new ones, sets `TotalSpeedtraps` and resets `ActiveSpeedtraps`, runs `Assign`, and raises `SpeedtrapsChanged` as Zone or POIList depending on whether any trap is realtime. The logic is fine, but the shape does not fit an event. Whoever loads a database has to know the detection system and call it by hand. The current test follows that route: it writes traps with `Speedtrap.WriteBinary`, reads them back and calls `LoadSpeedtraps`. It never touches downloading, parsing or the manager.

I want the method to be the handler itself, `OnSpeedtrapsLoaded(object sender, IReadOnlyList<Speedtrap> speedtraps)`, so it can be hooked to `RadarSourcesManager.SpeedtrapsLoaded` and to the realtime source's event with a plain `+=`. The source becomes the sender, cast to `IRadarSourceBase`. I could leave `LoadSpeedtraps` alone and subscribe through a lambda at each wiring point. That keeps two entry points for the same thing, and every subscriber would repeat the cast. One handler that matches the event is simpler. `Assign` apparently takes a mutable list, so I pass it `speedtraps.ToList()`. `Count` and `Any` work the same on the read-only list.

The cast assumes the sender is always a radar source. I still need to check that the manager raises the event with the source as sender and not with itself, and that the realtime source does the same. Otherwise the hard cast throws on the first load. Every caller of `LoadSpeedtraps` has to move to the new name, and either subscribe or call it with the source as sender.

The headline test should go through the real path. I plan a small `RadarSource` subclass that hands content over by raising its download-completed event with a `WebClientOperationCompletedEventArgs` whose status is Success. That replaces the borrowed `AlertRulesTests.Database`. I set it to Personal type and Igo8 format, register it with a `RadarSourcesManager`, and subscribe detection to the manager. The content is iGO lines of lon,lat,type,limit,dirtype,direction, written with invariant formatting to seven decimals. It holds a camera 1500 m ahead with limit 50, one at 1000 m facing the other way, one 300 m behind the start, and one of type 3, the disabled type. Receiving the content probably writes the database file into isolated storage under `source.FileName`, so I delete it in a `finally`. The test also assumes parsing and the event fire synchronously inside `Receive`. That needs a look.

Parsed traps get ids that the test does not control, so I identify the camera by `SpeedLimit`. The test should pin down these things. Within 500 m of the camera there is exactly one detection, with limit 50, at the geometric distance within 0.5 m. Everywhere else there is none, so the opposite-facing, behind and disabled entries never show up. Exactly one passed trap is reported, the limit-50 camera at -50 m.

The roundabout test keeps building traps by hand and now calls `OnSpeedtrapsLoaded` with the source as sender. The `Trap` helper no longer needs a type argument: it fixes type 1 and always takes a source, so the helper's signature and its two calls change together.